The class that lists unsettled enforcement cases (Zwangsvollstreckungen) no longer builds against the current shared libraries. The enum members, string IDs, button and progress constants and program IDs it uses have been renamed there, and the sorting interface it implements now expects more members than the class provides. The list should build again and behave as before: same wizard, same lookup of case files, same print layout and sorting. The list is part of daily case management, so it must work, not be left out of the build.

The class still uses the old names for the shared enumerations. It opens case files with eSperren.Verwalten. It checks AktenFehler.Kein. It aligns print output with DT_LEFT, DT_RIGHT and DT_TOP, and sets the page to ePageOrientation.Querformat. It starts the progress bar as BalkenHorizontal. Its wizard fields use cEditfield, cYYYY and cSmallInt. Its compare results are Hoeher and Niedriger. It fills buttons from StringIDs such as Drucken, DruckVorschau and Optionsschritt, hides eCmdNrVB6.buOK, and opens the register through eProgID.ShowRegister. The sibling classes that open case files, the RTZ list, frmQuotelung and clsListeTGP, are moving to eSperren.DR2 and to the new progress and StringIDs names. That tells me the library names have settled and this class has to follow.

Most of the work is mapping each old name to its current counterpart. Every case-file access that passes eSperren.Verwalten, whether through Akte or LetzteAkte, in the grid's object lookup, the evaluation loop, the Erledigung call and the wizard check, becomes eSperren.DR2. The test on mAkte.Register has to compare against DR2 as well, or every file would be skipped. For alignment, left and right become wsLinksbuendig and wsRechtsbuendig. The sort-caption line that used DT_TOP becomes wsNormal. The page goes to Landscape and the progress bar to ProgressBar. Both the year field and the DR-number fields become typZIFFERN, because the edit-field type enum no longer has separate year and small-integer types. The numeric checks elsewhere in the wizard still need to catch bad input. Compare returns Groesser and Kleiner instead of Hoeher and Niedriger, and the comparison logic itself stays as it is. The register button calls ProgIDs.DR2BearbeitenAkte. The OK button is hidden through WsFormUc.eButtons.btnOK.

The interface has two gaps. The Suchbegriff property exists but is not declared as implementing iSortHelper.Suchbegriff, so I add the Implements clause and leave its empty setter alone. Swap is missing entirely. I could write a quicksort inside the class, but the interface already expects Compare and Swap from the helper, so the sorter stays shared. Swap exchanges rows v1 and v2 of mDaten across every column, from 0 to UBound(mDaten, 1). mDaten is indexed column first and row second, so swapping only one index would mix up rows. The temporary is a String, which probably matches mDaten's element type; I should confirm that. Zusatz is part of the signature and goes unused.

The Else branch in the entry routine calls ShowResults. When no form is open yet, it has to start the wizard, so I call ShowAssi there. That routine probably builds the Assi steps that InitAssi sets up. I still need to check that it leads on to the evaluation the way the old call did.

Edge cases: calling Swap with v1 equal to v2 has no effect. The case-file key is still the number plus the last two digits of the year, so "17" in 2023 gives "1723". The count in the summary line is unchanged: the total minus the over-14 and over-6-month counts. Only the alignment constants in that line change.

To test, I would check that Swap exchanges whole rows and keeps the other rows intact. Sorting by DR-Nr, Bezirk, the string columns and the date columns should give the same order as before. A case found under DR2 with no settlement date should appear in the list. The printout should come out landscape, with the title on the left, the page number on the right, and a readable sort caption.